When a talkable's prefab fails to load, the talkable ends up broken. Only an error is logged and the object is left without a model. Later setup such as the shadow and the collider probably fails or gets nonsense sizes. It should still come up as a usable, empty talkable so the stage keeps working.

Right now the failed-load branch in StageTalkable only logs through Logger.Instance.Error and leaves m_GO unset. The setup after it, the shadow and the pass over skinned mesh renderers, probably still expects m_GO. I'll create an empty GameObject named after setting.pPrefab in its place. It gets the same layer, is parented under this transform at local zero, and is rotated by setting.nDirection, the same way a loaded model would be placed. That's simpler than guarding every later use of m_GO, and the object keeps a consistent hierarchy.

With an empty placeholder there are no renderers. The loop over smr never updates minY or m_Height, so they probably keep their seed values. If minY ends up above m_Height, the bounds are meaningless. In that case I reset both to zero so the BoxCollider and ColliderModify work from a zero-height box instead of inverted numbers. A test should load a talkable with a missing prefab and check that no exception is thrown, that the placeholder exists under the talkable, and that the collider height is zero.